Two of the shop item lists in DataKeeper have misspelled names, MedLisShopItemst and PremLisShopItemst, unlike their siblings such as CarsListShopItems. The typos make the lists hard to find and easy to mistype. They should follow the same naming pattern as the other shop lists.

In PHPNetwork, the loop over DataKeeper.ShopItems switches on each item's category. The "med" and "prem" cases add items to DataKeeper.MedLisShopItemst and DataKeeper.PremLisShopItemst. The letters are transposed, so the names break the pattern of WeaponsListShopItems, ArmorsListShopItems and CarsListShopItems. Nothing is broken at runtime; the problem is readability and searchability. I'm renaming the two fields in DataKeeper to MedListShopItems and PremListShopItems and updating the two matching cases here.

I'm renaming outright rather than keeping the old names as aliases. They are public static fields, not properties, so an alias would give two lists that could drift apart. Because they are fields, any reference I miss is a compile error rather than a silent failure. That means I still need to search the rest of the project, probably the shop UI code, for the old spellings. String-based lookups or serialized references would not be caught by the compiler, so those need a separate look. The behaviour stays the same. A test should confirm that "med" and "prem" items still land in their renamed lists.